The device model code does not build against the current enum and utility helpers, so it cannot be covered by the new device-model tests. The nested classes that parse structure versions and the network specification call marshalling helpers that are not reachable from them. The lost and offline checks compare against a "no type" member that the rest of the code calls `NO_TYPE`. I want this code to compile and behave as before: same parsing rules, same lost and offline answers. Then settings images, the network specification and the checksums can be exercised in tests.

Right now the nested helpers inside `Device_t` use unqualified `MarshallArrayToStruct` and `MarshallStructToArray`. That covers the structure-version holder's parse and `ToBytes`, the network-specification `TryParse` for both the v2 and v1 layouts, and the serialiser that turns the spec back into bytes. Those names probably used to resolve through an enclosing or inherited member that is no longer there. The tests and the recovery code already call the same helpers as `CommonUtils.MarshallArrayToStruct` and `CommonUtils.MarshallStructToArray`, so that is the form the rest of the project agrees on.

I'll qualify every call site here with `CommonUtils`. I won't add private forwarding wrappers inside `Device_t`. Wrappers would keep the short names, but they give a second entry point to the same conversion for no gain. When I look up how the short names resolved, I want to find one place, not two. The parsing logic around these calls stays exactly as it is. v2 is tried first: its stored size excludes the 10 header bytes, and its CRC covers `calcd_size` bytes starting at offset 10. If that fails, the v1 fallback runs: its size must equal `Marshal.SizeOf` of the struct, and its CRC covers everything but the trailing two bytes. The structure-version parse still accepts the array only when its length equals the struct size.

The second problem is the device-type enum. `IsLost` and `IsOffline` skip the per-unit spec lookup for `t_cbnt_ntwrk_dev_type.UNKNOWN` and `ALL`. Elsewhere the empty type is `NO_TYPE`: the recovery point returns it when it has no container, and the type-list loops start from it. So these two guards should test `NO_TYPE`, and the doc comment on `IsLost` should say `NO_TYPE` too. I still need to confirm that `UNKNOWN` is truly absent from the enum and not just an alias.

The behaviour must not shift. For an address whose type is `NO_TYPE` or `ALL`, `IsLost` still only consults the reported `LostDevices` list. `IsOffline` under the same condition skips the spec lookup and falls through to whatever follows it, which I leave as is. Other type values go through `device.CbntNtwrkSpec.GetSpecUnits(dev_type)` and tolerate a null result exactly as before.

Related changes elsewhere in `Device_t`: the loops that enumerate device types now stop at `ALL` instead of `LAST_TYPE`. `GetSavingSettingsObj` gets its address list from `RequestManager.RequestManager_t.Instance.GetAddrListFromNwrkSpec()`. Several unused usings go away, NPOI among them. I should also grep for any remaining unqualified marshalling calls or `UNKNOWN` references in other parts of `Device_t`, since it is spread across files.

The tests should pin down the following. A v2 network spec built with `Reset`, a couple of units, and a CRC computed over the bytes after offset 10 parses through `TryParse` and yields the expected addresses from `GetActualAddrs`. Flipping a byte in the body makes `TryParse` fail. A CCM settings image changed through an identity is rebuilt with a valid CRC and reads back the new value. CRC16 of "123456789" is 0x4B37. It would also be worth checking that `StructuresVersion` round-trips through `ToBytes` and parse, and that `IsLost` returns true for a reported address whose type is `NO_TYPE`.